The group members tab has three problems. The Domain column shows the member's account name, not the domain the member belongs to. If I pick a different group while a remove is still running, the remaining removals, and their audit entries, can go to the newly selected group and not the one I started with. When some removals fail, the error text is replaced by the list reload's status, so I never see which members failed. I want the real domain shown, removals and audit entries tied to the group I started from, and failures left visible.

Each member row is built from a cached tuple. Its fields are named Name, Type, BackendId and Dn, but by position they hold what GetGroupMembers returns: display name, account name, object type and DN. The columns are Name, Domain, Type and Backend ID. So putting m.Type in the second slot puts the account name under Domain. The Type and Backend ID columns line up with the object type and DN, which is what they should show, so I leave those two alone. The tuple does not carry a domain, but the DN does, in its DC= components. I will derive the domain from the DN with a small helper. It keeps the DC= parts in order, drops the "DC=" prefix, and joins them with dots. A null or empty DN, or a DN with no DC parts, gives an empty string. The helper splits on plain commas, so an escaped comma inside a CN could in theory produce a stray piece. A piece only counts if it starts with DC=, so that risk is small. Renaming the tuple fields would be cleaner, but it reaches into the cache and other code that still needs a look, so for now I only add a comment about the positional meaning.

The remove handler awaits Task.Run once per member and reads currentGroupDn and currentGroupName on every pass. The UI stays responsive during each await, so if the selection changes, later removals and audit entries pick up the new group. I will capture both values in locals before the loop and use them for LdapService.RemoveGroupMember and AuditService.Log. That also removes the null-forgiving operator on the DN.

Before this change the error text was written first and LoadMembersAsync ran afterwards. As the old comment says, the reload clears the error colour and keeps the text only until loading finishes. I will reload first and then write the errors and set the red colour, so they stay visible. The reload still uses the current selection on purpose, so after a switch it refreshes the group on screen.

Tests should cover: the domain for a normal DN, for lower-case dc=, for a DN with no DC parts, and for null. Switching groups during a multi-member remove should still send every removal and audit entry to the original group. After a partial failure, the status should end with the error text in red.